When page text is gathered for content checks, words from neighbouring elements run together. For example, "<li>One</li><li>Two</li>" comes out as "OneTwo". Word-based checks then count and compare glued tokens. Text from separate elements should stay separate words.

Right now the code removes the hidden elements, then picks the areas: the body when no CSS is set, otherwise the elements matched by the selector. It then joins each area's TextContent with spaces. TextContent puts all descendant text together with no separator. Any markup without whitespace between tags, like list items, table cells or minified paragraphs, therefore produces merged words before the duplicate-phrase stripping and the later counting. I could switch to InnerText, but that lives on IHtmlElement rather than IElement and follows rendering rules. The simpler route is to walk each area's descendants, take every IText node's Data, and join those with spaces. The shorter IElement name needs the AngleSharp.Dom import.

This has a trade-off. Inline markup inside a word, such as "<b>Alta</b>Rio", now splits into two words. The extra spaces may also affect how a phrase that spans elements matches in the Regex.Replace loop. I should check whether whitespace gets normalised before counting. A test should pin down that adjacent block elements yield separate words, both in body mode and in CSS-selector mode.